There is no way yet to switch the theft alarm off on a connected Selmelia box. We need it, so that turning the alarm off sends the command to the box and the app's stored state shows the alarm as off. Otherwise the box and the app disagree.

Right now the fake-box test in this class checks sensor value texts, such as GPS speed and BME280 pressure, and then disconnects. Nothing covers the alarm. The service behind ISelmeliaBoxService needs a SetIsAlarmActivated(bool) call with two jobs: write a command to the box's characteristic at index 1, and update IsAlarmActivated on the box entity. Updating only one of the two is the bug to avoid, because the box and the data would then drift apart. The service and the box entity probably need new members, and the fake box characteristics need an OnWrite hook so a test can capture the bytes that get written.

I'll extend the existing connected-box test rather than write a new one, since it already has a connected fake box and the entity. Before disconnecting, it should capture the write on characteristic 1 and call SetIsAlarmActivated(false). It should then assert that byte 3 of the written command is 0x11 and that box.IsAlarmActivated is false. The test reads index 3, so the command must be at least four bytes long. The same test should pin down both the byte on the wire and the persisted flag.